The registration page, the password field and several other pages no longer build. Their calls to shared controls such as EntryWithIcon use arguments and parameter names those controls no longer accept. The calls need to match the current signatures, and the phone name, phone number and password fields must stay editable as before.

Here the phone name and phone number fields are built with EntryWithIcon. Each gets a grey icon, a RenritoBlue icon, the RenritoBlue colour and an explicit isReadOnly: false. Other call sites hit the same kind of break: RenritoImageButton now takes icon and iconHeight, GetLabel and GetLabelCenter now take fontSize, and some enum members were renamed. So this looks like a sweep that brings callers in line with the shared control signatures. EntryWithIcon probably no longer takes an isReadOnly argument. I still need to confirm that in its current definition.

I am dropping the argument rather than setting some read-only property after construction. Both call sites pass false, and a plain entry is editable unless told otherwise, so leaving it out should keep the behaviour. I should check that EntryWithIcon does not default to read-only. The password entry in the login flow already has the same edit. A search for any remaining isReadOnly: uses of EntryWithIcon would catch stragglers. The main check is that the project compiles. After that, a test should pin down that both phone entries and the password entry accept input and keep their placeholders.